HUD elements that should follow a point in the world do not work yet: setting their world target throws a not-implemented error, so markers never appear over their targets. Each marker should track its target on screen every frame, with its world and screen offsets applied.

Right now SetWorldTargetPositionAndUpdate throws NotImplementedException, and nothing moves the element at all. The class already has worldTargetPosition, worldTargetAdjust and screenPosAdjust, so the job is to project the target and place the transform. The sibling positioner places elements in pixels from the screen centre using localPosition. I should use the same convention so the 3D HUD placements agree: project with Camera.main.WorldToScreenPoint, then subtract half of Screen.width and Screen.height. I keep the element's existing localPosition.z rather than the projected depth, so its layering in the HUD does not change. Finally I add screenPosAdjust.

The setter stores the position and only repositions right away when update is true. A LateUpdate keeps the element tracking after the camera has moved for the frame. If Camera.main is null, for example during loading, I skip the update instead of throwing. A target behind the camera still projects to a point, and I am not handling that case here. A test should pin down the centre-relative pixel result, the preserved z, and that both offsets are applied.